The theme window opens and shows its collection's dates and activity tabs, but its shop and packs tabs do nothing useful. The shop tab should list goods that can be bought with the theme collection's item: confirming a purchase should spend that item and grant the good. The packs tab should list real-money packs: buying one from its detail view should place an order that stays unpaid and grants nothing. Without this, players can't use the theme shop at all, and pack purchases from the theme have no defined outcome.

Today the theme window test seeds a collection with ID 7600 and a single special activity when the account has none, opens the window from the left column, and checks only the date text and that exactly one tab is active. Nothing exercises the shop or packs tabs. That matches the gap: the window probably asks for its shop goods and packs, but nothing on the serving side answers those requests, or answers a purchase, in a way the client can act on. So the other files need handlers for listing the theme shop's goods and packs, for exchanging a good against the collection's item, and for turning a pack purchase into an order.

I'll extend the existing test rather than add a new one, since the seeding and window-opening steps are already there. To make a purchase possible, the seeded account also needs the collection's currency item, so I'll add an `Item(504, 2)` next to the collection. One caveat: that item is only added inside the "no collections yet" branch, so if the account already has collections, the shop step depends on whatever items it holds. I'm accepting that because the collection itself has the same dependency.

For the shop, the test presses `tabBtnShop`, waits for exactly one `ThemeActivityShopItem` on `shopBoard`, and presses its cost button and then the `ConfirmBuyPanel` confirm button. I'll use `PressWired` for both, so the test fails if a button isn't actually wired to a handler. The outcome to check is that the gamer's cached item list gains item 501 and that the account has no item 504 left. That means the good probably costs both units, and the exchange has to remove an item whose count reaches zero instead of leaving it at zero.

For packs, the test presses `tabBtnGift`, waits for one `ThemeSpecialShopItem` on `giftPeckBoard`, opens its detail through `spIcon`, and presses the `SpecialShopBuyContent` buy button. Since this costs real money, the right result is an order recorded in `account.UnpaidOrders`: exactly one entry whose value is 2, probably identifying the pack. The test should pin down that an order exists and what it refers to. It should not assume any goods are granted. The window is closed at the end, as before.